Loading survey records for a project has three problems. Asking for one business code and report number can also pull in rows whose codes merely contain those strings. Loading fails outright when the second non-travel point (미주행발생지점2) is empty in the database. The survey date (조사일자) is cut by a fixed character count, which breaks on unexpected date formats. Records should load exactly and reliably for the requested keys.

The loader builds a UNION of SELECTs, one per requested pair, and each SELECT filters with 사업코드 LIKE '%…%' and 보고서번호 LIKE '%…%'. That is a substring match, so a key like "12" also picks up "112" or "1203". This probably explains duplicate or foreign rows showing up in results. The caller already passes exact keys, so I'm switching both conditions to equality on the escaped values sFKEsc and sPKEsc. They are still quoted the same way, so the surrounding escaping stays as it is. Equality is also kinder to indexes.

In the reader mapping, 미주행발생지점2 is cast straight to float. When the column is NULL the cast throws, and the whole load aborts. I'm guarding it with a DBNull check so the field keeps its default. The first point, 미주행발생지점, still uses a bare cast. I should check whether it is nullable too.

조사일자 currently uses ToString().Remove(10). That throws if the string is shorter than 10 characters, and it relies on culture-specific formatting. There is already a date helper, ProjectMgr.DatePart in projecta, so I'll reuse it rather than keep the magic slicing here. Its exact behaviour still needs a look.

Tests should cover three things. A key must not match a longer code that contains it. A row with a NULL second point must load. The date must come out in the expected form.